When the printer wizard cannot add a printer, because the installer library is missing or fails, the user gets no feedback. The exception message goes to the console, the step reports failure, and the wizard gives no visible sign of what went wrong. The same happens when adding the port monitor for a network install fails. Both a local install and an install by IP address should show an "Error" message explaining that adding the printer or port monitor failed. The wizard should then return to the page where the user can correct the choice, not leave them stuck or guessing.

Right now the catch blocks in the method that adds the printer and in the one that adds the port monitor only call System.Console.WriteLine with the exception message. They then return false or -1. A GUI user never sees the console, so a failure such as the installer library not loading looks like nothing happened. Another failure path is already handled the way I want: the existing test clicks Next, expects a dialog titled "Error", and expects the page to be "Select a Printer Port". These two catch blocks should match that.

In each catch I'll call MessageBox.Show with the title "Error" and an error icon, and include the exception text. I'll also move wizard1.SelectedPage back to a page the user can act on. For the printer step, that page depends on m_ConnectionType: "Net" goes back to wizNetworkPrinter, and anything else goes to wizLocalPrinter. The port monitor only matters for network installs, so its catch always goes to wizNetworkPrinter. I'll keep the existing return values so the callers behave as before. I could push the error up and handle it in the page-change handler, but the callers already just check the return value, and this keeps the change local.

The hard part is testing it. The failure I want to trigger is the native installer library not loading. Once the test process has loaded libfgfInst.so, I can't make it disappear. So the test has to run the wizard in its own process, from a folder that holds every file from the base directory except libfgfInst.so. The existing RunDriver always launches the test assembly from its own location. I'll give it an optional folder argument that defaults to AppDomain.CurrentDomain.BaseDirectory. It will build the assembly path from that folder and set the working directory to it. The windir environment variable stays pointed at the base directory, as it is now.

The Driver gets two new scenarios, "local" and "ip". Each clicks Next. For "ip" it also selects rdoNetwork. It clicks Next again, fills txtIPAddress with a loopback address, and clicks Next once more. It then prints the dialog title and the selected page's text. The test checks that the output ends with "Error: Select a Printer Port" for local and "Error: Specify a Printer" for ip. This probably assumes those are the texts of wizLocalPrinter and wizNetworkPrinter, and I should confirm that. It also depends on run.Dialog capturing the message box the way the existing test already relies on. I'll match the end of the output, because other console writes could come before it.

The copy goes to a fixed temp folder, which is created if missing, and each file is overwritten in case an earlier run left files behind. The folder is deleted at the end. If an assertion fails first, the folder stays behind, and the overwriting copy handles that on the next run. ReadToEnd waits for each child process to close its output, so both runs have printed their lines before the delete.